When the PokerMaster hub fails to start during live-session initialization, nothing is recorded. The failure disappears silently, and the hub stays registered and looks usable. A failed start should be logged so the problem can be diagnosed, and Initialize should still not wait for the start.

Right now Initialize creates a PokerMasterHub and calls its Start through Task.Run. It ignores the returned task and registers the hub without waiting for Start to finish. If Start throws, the exception only sits on the faulted task, which nobody observes, so the failure leaves no trace. I want to keep the fire-and-forget shape, because startup must not block on the hub and the registration order should stay the same. So I won't await the task, and I won't wrap it in a blocking Wait. A continuation that runs only on the faulted case and passes t.Exception to LogSessions.Live.LogException gives a log entry without touching the normal path.

The hub stays registered even when Start fails, so anything using it has to cope with a hub that never started. That needs a look elsewhere. The same pattern of logging background failures is being applied in the loading control and the sessions view model. A test should make Start throw and check that exactly one exception is logged and that Initialize still returns with the hub registered. It should also check that a successful start logs nothing.